The shared mobile models cannot describe two things apps now need: a Shell-based navigation layout next to the existing tab layouts, and an image-only display style next to single card, multiple card and list view. The enums file also pulls in a Google Maps namespace it does not need.

The layout enum with StartOrderPastOrdersAccountLocations through MyAccountRewardsPastOrders has explicit values 0 to 3. The card-style enum with SingleCard, MultipleCard and ListView has implicit values. Neither has a member for Shell navigation or image-only presentation, so apps cannot choose them. I add Shell at the end of the first enum and ImageOnly at the end of the second. Appending keeps every existing numeric value the same, which matters if these are stored or sent as integers in configuration. Shell takes 4 implicitly; I could give it an explicit value to match its neighbours, but that is optional.

The Xamarin.Forms.GoogleMaps using looks unused by these enums. I still need to confirm the rest of the file compiles without it. Any switch over these enums elsewhere probably needs a case or default for the new members. Tests should pin the existing ordinals and check that "Shell" and "ImageOnly" parse by name.